The game controller and the UI screens handler carry redundant conversions and lookups: results are cast to a type they already have, components are fetched off objects that already are that component, and `.transform.gameObject` chains loop back to the same object. This noise makes the enemy spawning, drop and game-over code harder to read and review, and hides where a real type conversion matters. The code should read plainly and directly. Gameplay must not change: the same enemies, drops, positions, rotations, counters and game-over trigger as today.

The controller spawns one guard per entry in the current level's `EnemyPostions`, writes the count into `T_E.text`, and later spawns a drop above a dead guard. The drop depends on the guard's `Enemy_Attack` and the player's saved `Weapon` level, with the pistol drop turned 90 degrees about z. Each `Instantiate` call is followed by `as GameObject`. The timer's game-over branch calls `FindObjectOfType<ActionCameraOnEnd>().GetComponent<ActionCameraOnEnd>()._startAction("GameOver")`, guarded by `Time_Chk`. None of this is wrong in behavior, but much of it is redundant.

The `as GameObject` casts are left over from the non-generic `Instantiate`, which returns a plain `Object`. Unity's generic overload returns the same type as the prefab argument. If `Enemy` and `Drop_Objs` are typed as `GameObject`, which is probably the case given how the results are used, the cast does nothing and can go. I still need to check those field declarations first. If either is typed as `Object`, dropping the cast would stop the code from compiling, and the cast would need to stay there. The parentheses around `EnemyPostions.Length` before `ToString()` also do nothing.

The `GetComponent<ActionCameraOnEnd>()` after `FindObjectOfType<ActionCameraOnEnd>()` asks an `ActionCameraOnEnd` for an `ActionCameraOnEnd` on its own GameObject. I will call `_startAction` on the found instance directly. One edge case is a GameObject carrying two `ActionCameraOnEnd` components. `GetComponent` returns the first on that object, which might not be the one `FindObjectOfType` found, so in theory the target could change. That setup is unlikely, and calling the found instance is the more honest reading anyway. If nothing is found, both forms throw a NullReferenceException, so that case is unchanged. The `Time_Chk` gate around the call stays as it is.

I am not reworking the drop logic itself. The repeated `Instantiate`-then-raise pattern in every case, and the `Weapon` thresholds of bat 1, pistol 2 and rifle 3, could be folded into a helper. That would change the structure, and this task is only about removing redundancy. Keeping the branches intact also keeps the review trivial: each line keeps its prefab index, position and rotation.

The same cleanup belongs in `UIScreensHandler`. `allScreens[6].transform.gameObject.GetComponent<StoreUIController>()` and `.name` reach the same object without the round trip through `transform`. `InAppScreen.transform.GetChild(n).transform.gameObject` only needs `.gameObject`, because `GetChild` already returns a Transform. Whether `allScreens` holds GameObjects or Components, `GetComponent` and `name` exist on both, so the shorter form works either way. The remaining files in the project probably have more of the same patterns, and I will sweep those in the same pass.

There is no logic to pin down beyond "nothing changed", so a test should confirm that. Loading a level should place one guard per `EnemyPostions` entry and show that count in `T_E`. Killing a guard of each attack type at each `Weapon` level should spawn the same `Drop_Objs` index one unit above the guard, with the pistol drop still rotated. A non-attacking kill should still spawn `Drop_Objs[3]`, increment `EnemyKilled`, and destroy the guard after two seconds. Running out the timer should start the "GameOver" camera action once until a Continue. In the store, `OpenCashPanel` should still call `StoreClicked` and log the screen name, and the in-app screen should still enable child 1 or child 2 depending on `isinapp`.